Calling UpdateInfo with wait: false returns before the item's info has loaded. The callers that pass wait: false still read the info right after the call, so they can see stale or missing data. UpdateInfo should always finish loading before it returns, whatever wait is set to.

Right now UpdateInfo forwards !wait as the async argument to LoadInfo. So wait: false starts an asynchronous load and returns at once. Its callers, including the ones passing wait: false, go on to read the info straight away. They probably race the load and sometimes get old or empty values. What actually matters is what the callers do, not what the parameter name suggests.

I could audit every caller and change those that pass wait: false. That spreads the fix across the project, and a new caller could bring the bug back. Instead I'll have UpdateInfo always pass false for async and leave its signature alone, so no caller has to change. The wait parameter becomes inert. I'll reword the doc comment to say the load always completes before returning and that allowRetry = false still keeps the retry pause after a failed load. allowRetry is still forwarded unchanged.

Overrides of LoadInfo that treat async specially still need a look, since after this they only receive false from this path. A test should call UpdateInfo(wait: false) and check that the info is populated as soon as the call returns.